The pile results tracker still keeps its result series (torque, moment, shear, axial load, displacements, soil reaction, water pressure, shear resistance, settlement, geotechnical capacities, shaft shear, wave load) in the old track-graph type. The rest of the project is moving to shared, namespaced types, and graph drawing now works with the graph renderers' series type. The tracker's series should be of that shared type, keeping their titles, so renderers and callers can use them directly.

Today PileResultsTracker declares thirteen public fields, each initialised with New TrackGraph and a descriptive title such as "Installation Torque", "Moment" or "Wave load". Other modules are already moving off older local types to namespaced ones: Loads.LoadGroup, SectionAnalysis.SectionState, SteelBeamXml.BeamCheckData and similar. Graph output here should follow and use GraphRenderers.GraphSeries, so nothing has to convert between a TrackGraph and what the renderer expects. I'll change the declared type and initialiser of every field together and keep each title string exactly as it is, since the titles probably end up as legend or axis labels.

The constructor still assigns M = New TrackGraph("Moment"), and it may reassign other fields the same way. That assignment only compiles if TrackGraph converts to or derives from GraphSeries. I need to check the type relationship and fix Sub New so it is consistent with the new field types. Any code that reads these fields as TrackGraph, or calls members only TrackGraph has, also needs a look. A test should check that a new tracker exposes each series as a GraphSeries with its original title, that M has the right type and title after construction, and that adding points and rendering still behave as before.